The rule-based system helper sends its runtime messages to RuntimeSource.Rule or RuntimeSource.DataManagement. Those categories no longer fit the consolidated set of log sources the rest of the codebase is moving to. The same split is also sloppy elsewhere: engine, kernel, editor and service code each log under ad-hoc sources. Rule parse and comparison errors should be filed under a source that clearly marks basic rule-based system messages, and everything else should go under the general system source. That way log filtering works the same way across modules.

Today, in three places in this helper, isBasicRule chooses the runtime source. The first is the call to RuntimeHelper.ConvertExpressionValue when the right-hand value is built. The second is the error log when parsing a value into the left expression's type fails, which uses the Rbs_Parse_Error message. The third is the error log when creating a property comparison fails. A basic rule maps to RuntimeSource.Rule, and anything else maps to RuntimeSource.DataManagement. The comment says the flag only picks the source that conversion and parse errors are logged under, so nothing about behaviour depends on it besides categorisation.

The RuntimeSource set is being consolidated. Other modules are collapsing engine, Kernel, Editors, General and similar values onto RuntimeSource.System. The rule-based engine's own start and stop messages also go to System, with the severity renamed to Info. I keep the isBasicRule distinction rather than sending everything to System, because basic rule diagnostics still deserve their own filterable bucket. Basic rules map to RuleBasedSystemBasic and the rest map to System. The three sites have to stay consistent so that a conversion and its later parse error land in the same category. Any remaining references to the old enum members across the project still need a look before they go away. A test should force a bad value through both branches and assert the logged source for each.